Some WFS servers publish feature types in GetCapabilities that declare no coordinate systems at all, with no DefaultSRS and no OtherSRS. Code that reads the parsed capabilities needs such a layer to still appear in the feature type list with its name. It also needs an empty SRS collection rather than something callers must null-check before iterating. This should be covered by the capabilities parsing tests so it cannot regress.

The capabilities test currently deserializes a sample document into WFS_CapabilitiesType. The sample has two feature types, ws:regions and eco:posts, and both declare SRS elements. The test checks the service title and type, the feature type names via Name.Name, the Items and ItemsElementName (DefaultSRS, OtherSRS) of regions, and the GetFeature operation's HTTP hrefs. Nothing exercises a feature type whose SRS choice list is absent. With XmlSerializer, an absent choice group can easily leave Items null instead of empty, and that is exactly the case callers trip over. I'm adding a third entry, eco:wells, with only a Name (namespace prefix declared inline like the others) and a Russian Title. I'm extending the expected name sequence to regions, posts, wells.

For the third feature type I assert Assert.Empty on Items. This pins down the contract that the collection exists and has no elements, because xUnit's Assert.Empty throws on null instead of passing. If deserialization currently yields null there, the type's Items handling probably needs adjusting so an absent group ends up as an empty collection. That code still needs a look. ItemsElementName is the parallel array and probably should stay consistent with Items, but I'm only pinning Items for now. The existing regions assertions stay as they are, so the ordering and choice-type mapping for populated lists remain covered alongside the new empty case.